The remote check that tells the client which line formulas of a document type depend on commessa, discount or first commission gives wrong answers for the commission flags. Every flag is computed from the discount formula, so a document whose commission formulas reference those fields is reported as not needing them, and the reverse can also happen. Each commission flag should reflect that commission's own formula, so that the client refreshes values when it actually needs to.

CheckFormuleForGetScontiProvvigioniRemote looks up the DO row by Cd_DO and projects six booleans. All six currently call Contains on ScontoRiga. That is right for FormulaScontoUseCommessa. For the commission flags it is a copy-paste error. The existing comment even records this as intended ("the commission flags mirror the discount ones"), which is misleading. The flags for the first commission need to test ProvvigioneRiga_1. The flags for the second commission, including whether it uses Provvigione1, need to test ProvvigioneRiga_2. The keyword strings and the FirstOrDefault behaviour stay as they are, so an unknown cdDo still returns null. The comment needs rewriting so it states what each flag now tests.

One edge case is a null formula column. The query is translated to SQL LIKE, so a null probably comes back as false and does not throw, but that behaviour has not changed and I am not altering it. I should check that the client consuming these flags does not rely on the old mirrored values. A test should set up a DO whose ScontoRiga lacks "Commessa" while ProvvigioneRiga_1 and ProvvigioneRiga_2 contain different keywords, including "Provvigione1" only in the second. It should assert that each flag follows its own column. It should also assert that a nonexistent cdDo gives null.